Two problems in the SQL script helpers. Killing connections before dropping a PostgreSQL database misses sessions when the name has uppercase letters. Splitting a migration script breaks statements that contain a tilde, such as regex matches. Both should just work.

The terminate-connections query compares `pg_stat_activity.datname` to the escaped name exactly as the caller passed it. PostgreSQL folds unquoted identifiers to lowercase, so a database created as `MyDb` is probably stored as `mydb`. The filter then matches nothing, and the later drop fails on open sessions. I will lowercase the name before `EscapeLiteral`. That matches unquoted creation, which I still need to confirm is how this project creates databases. A database created with a quoted mixed-case name would stop matching, and that also needs a look.

In `PrepareScript`, `splitTag` is `'~'`. The `"\n--~~~\n"` marker is probably swapped for that char and then split on it. Any real `~` in the SQL, like a regex operator or text in a string literal, then cuts a statement in half. I could pick some other printable char, but it could collide in the same way. `'\0'` should not occur in script text.

Tests should pin two things. A mixed-case name must yield a lowercase literal. A script with `~` inside a statement must split only at the marker and keep that statement whole.